When a character's ped is deleted from outside the mod, the identity monitor saves that slot's cached progress and weapon snapshot, but the companion system is never told. The companion runtime may go on holding the old ped handle for that slot and keep tracking or tasking a ped that no longer exists. A companion whose ped is deleted should be released cleanly for that slot, in both places where a deletion is detected, just as progress and weapons already are.

IdentityRuntimeMonitor has two paths for an externally deleted ped. One goes through the loop over tracked keys and works with `item.Slot` and `item.PedHandle`. The other handles a single `snapshot` and uses `snapshot.Slot`. In both paths, inside the slot-owning branch, the code calls `_data.SaveCachedProfileProgress(slot, "PedDeleted")` and then `_weaponStorage.SnapshotProfileSlotFromLastAlive(slot, "PedDeleted")`. The companion-operations runtime keeps per-slot state of its own. The new coordinators show this: their dictionaries are keyed by slot, holding last target, next reissue time, and next readiness time. Nothing connects a deletion to that state, so a deleted companion's entries go stale.

My plan is to inject `WorkingCompanionOperations.ICompanionOperationsRuntime` through the constructor, the same way `WeaponStorageRuntime` is injected. In both deletion paths I will call `_companion.OnPedDeleted(slot, pedHandle)` right after the weapon snapshot. I am passing the handle as well as the slot so the runtime can ignore a stale notification if the slot has already been re-bound to a new ped. Putting the call inside the existing branch keeps the ordering: progress first, then weapons, then companion cleanup. I do not want the monitor polling the companion runtime. The deletion is detected here, and this is where the other per-slot cleanup already runs.

Because the constructor signature changes, every place that builds IdentityRuntimeMonitor needs updating, probably at kernel setup. `_companion` is not null-checked, so callers have to pass a real instance. Whether `OnPedDeleted` is idempotent and how it treats a handle that does not match still needs a look. Tests should cover both paths:
- a deletion fires `OnPedDeleted` exactly once with the right slot and handle
- it fires only inside the same branch that saves progress
- it fires after the weapon snapshot